The first level's coins don't reward a natural swing. A coin streak only shows up in tests when the player body is placed by hand next to each coin. The level should have a line of coins falling along the dive after a release, so an ordinary swing picks them up in a row and earns the streak.

Once that is in, the tests must match the new coin totals. The tests that capture console output each carry their own copy of the same capture code, and that should be shared.

Right now the run to the finish line collects three coins. The test expects "ScoreText: 3" when the level finishes, then 7 once the "+4 bonus" is added. It expects "Coins: 3" in the summary and "ScoreText: 7" on the menu for level 2. With coins added to the layout, the same recorded input ("ToTheLine") should pick up one more coin. That gives 4, then 8, and "Coins: 4". The bonus text stays "+4 bonus", the level streak stays 1, and the player should still end near (51, -6). I'll keep all of those assertions so that only the coin count moves. I'll change the expected numbers rather than alter the route, because these tests should describe the real level.

The coin-streak test currently sets PlayerBody's position and velocity by hand for each coin, so it never checks that the layout works. I'll rewrite it to hold, release and let the dive run. It will record each frame where the score changes, together with whether Highlight and CounterText are visible at that moment. The coins-pay test totals move the same way, to 11 for the super coin and "Coins: 9" in the summary. The letter-quest test places a letter over a coin at (20, -5). Seed 5 probably no longer puts it there, so it probably needs a different seed; I'll check which seed does.

Two test files each redirect Console.Out in their own helper, and the coins test does it inline. It also only restores the output at the end, so a failed assertion leaves the console captured. I'll move one capture, with a try/finally restore, onto Play and call it from all three places.